The GoToPageAction handlers across the message view models each give the typed page text a different local name, such as pageIndex, _tb, inputValue, entity, txt or strPage. The pageIndex one is easy to confuse with the PageIndex property. Give them one consistent, descriptive name so the parallel handlers read alike.

In this handler the raw text from obj.ToString() sits in a local called pageIndex. It is checked for blank input, range-checked against 1 and TotalPage through Convert.ToInt64, and then converted with Convert.ToInt32 into the PageIndex property. Because the string local and the int property differ only in case, a reader can easily mistake one for the other. The sibling view models use other names for the same value. I am renaming the local to pageText, since it holds unparsed text, and using that same name in every GoToPageAction.

This is a pure rename, so behaviour stays the same. Blank input still returns early, and out-of-range values are still ignored. Non-numeric text still makes Convert.ToInt64 throw, and I am not fixing that here. I leave the comments alone because they do not name the local. Existing paging tests, if any, should pass unchanged, and a quick check that page 1, TotalPage and out-of-range inputs behave as before is enough.